When a spreadsheet date has a day of zero or a negative day, the import does not flag it. Only days above the month's last day are caught and annotated. Low days pass the check and probably fail later when the date is built. Both places that validate year/month/day cells should reject days below 1 and comment the cell with the same range message.

Right now each validation block skips sentinel values (9999 for the year, 99 for the month or day). It then takes the first of the month, adds a month and subtracts a day to get the last day `en`. It only reports an error when `en < day`. The comment admits that days below 1 are not checked and would throw at line 434. A zero day therefore reaches `new DateTime` and raises an exception instead of producing a cell comment. The fix is to widen the condition to `day < 1 || en < day` in both the block around line 460 and the one near line 775.

The message already reads "1～{2}の範囲" (the 1 to en range), so the text needs no change. The comment should also say that low days are now rejected. One edge case is a day of 99, which still skips through the sentinel check before the range test. Tests should cover day 0 and a negative day getting the comment, day 1 and day 29 for 2024-02 passing, and day 30 for 2024-02 being rejected.